When a dialog refuses input, such as a blank colour or forum name, it closes anyway. The user then has to reopen it and type everything again. After a refusal the dialog should stay open with the entered text intact, and it should close only after a successful save.

CreateStyledButton gives every styled button DialogResult.OK. Its own comment says a click therefore ends a modal dialog with OK unless the handler runs first and returns without closing it. Yet a validation handler that shows "Please enter a color name." and returns still lets the dialog close. I could add an explicit DialogResult = None inside each refusing handler, but that would be scattered across every form that validates. Dropping DialogResult from the factory is simpler, and handlers that already call close after success are unaffected. Forms that relied on the implicit OK result probably need a check to make sure they still close.

The colour test has to show this. It enters whitespace-only text, and the click is posted through BeginInvoke so the dialog's loop keeps running after the handler returns. It then asserts the dialog is still modal and the text is still "   ". The fix is confirmed once the dialog closes after the valid save. The forum, delete-forum and clear-locks tests need the same kind of waits.